When the tiler composes its output, the gaps between tiles do not come out as a clean, solid background colour, especially towards the edges of the canvas. The empty space in the output should be filled uniformly with the configured background colour, so that staggered layouts look right and the result can be checked pixel by pixel.

Today `CreateBitmap` makes a 1x1 bitmap, sets its single pixel to the background colour, and stretches it to the canvas size with the `Bitmap(image, width, height)` constructor. That is a resample rather than a fill. The interpolation probably blends the lone pixel with the transparent space past its edges, so the canvas can end up faded or partly transparent near its borders instead of solid. I want a direct fill instead: allocate a bitmap at the full `size.Width` by `size.Height` and `Clear` it with the background colour through `Graphics.FromImage`, disposing the graphics object. Setting pixels one at a time would also work but is needlessly slow. The method's signature and the fact that it returns a new bitmap stay as they are, so callers need no changes.

The existing staggered-layout test only checks the output size (190 by 60), which the old code already met. I want it to sample colours too. For that the tiles must be distinguishable from the background, so I fill them blue rather than leaving them transparent by default. I then assert that a point near the bottom-left corner and another point in a gap are the configured red, while a point inside a tile is not red.